When a soil row fails validation, the warning is attached to the wrong grid column. For Clayey rows, an out-of-range Tcut is flagged on the Rho cell, a bad Mur on the Reference cell, and a bad Epsr on the Notes cell. For Sandy rows, a bad Rho is flagged on the Tcut cell and the message names "Rho0" instead of "Rho". Users end up looking at the wrong cell to fix the problem. Each warning should mark the cell that holds the offending value and name the correct field.

The validation routine looks up GridColumn handles for several columns, among them Rho, Tcut, Notes and Reference. It then calls DLL.IsGreater once per rule, passing a column handle, the row value under test, a comparison and a message. The value and the column do not agree. The Clayey Tcut range check (between -10 and 0) passes sRho. The Sandy Rho check (greater or equal to 0) passes sTcut and labels the field "Rho0". The Clayey Mur and Epsr checks (greater than 1) pass sReference and sNotes. No column handles exist for Mur or Epsr, so those checks pass columns that were already there, and the Rho and Tcut handles are swapped.

The fix is to look up handles for "Mur" and "Epsr" the same way the others are obtained, with view.Col. Each IsGreater call then gets the column that matches the value it checks: sTcut with row.Tcut, sRho with row.Rho, sMur with row.Mur and sEpsr with row.Epsr. The "Rho0" label becomes "Rho" so the message matches the field. The comparisons, bounds, message keys and row-type conditions stay exactly as they are. Only the target cell and the label change. I should confirm that the grid really has columns named "Mur" and "Epsr", because view.Col with an unknown name probably returns null or throws.

A test should build a Clayey row with an out-of-range Tcut, Mur and Epsr, and a Sandy row with a negative Rho. It should then assert that each warning lands on the matching column and that the Sandy message names "Rho". It should also check that valid values still raise no warnings.